The remote and local data-access source files have piled up using directives for namespaces they no longer reference, such as DataServices, ResourceScheduling, BaseCampIntegration and UnitConfiguration. This clutters the files, hides the real dependencies and ties the projects to unneeded assemblies. I want only the imports the code actually uses, with behaviour left unchanged.

This file's header imports a long run of ZALDETIA namespaces that nothing in the file probably uses. Among them are DataServices, the StockUnit and ResourceScheduling data-class and calculation namespaces (with their OptimizerConfiguration, ProductionCalendarView, Filters, Policies and ItemLookup sub-namespaces), ParadigmSqlRetry, UnitConfigurationDataAccess, HistoryService.Logging and BaseCampIntegrations. I keep IDataAccess, RemoteDataAccessSQL, CommonLibrary and CommonLibrary.Quotation. The same clean-up applies across the sibling data-access files, and one of them also loses an unused private QuoteColumnName helper. A using directive only brings names into scope, so dropping unused ones leaves the compiled output unchanged.

I prefer removing the directives to aliasing or grouping them, since that makes the real dependency surface visible. The risk is a directive that supplies an extension method or a type whose origin is not obvious. A namespace that looks unused may still resolve such a call, so the build is the real check. After that I still need to look at whether any project references can be dropped. A clean build with no new errors or warnings pins this down, and the existing data-access tests should pass unchanged.